Looking up a dotted path such as "cfg.none.x" through GetValue, when an intermediate table does not exist and auto-creation is off (m_bAllWrite = false), correctly returns false but leaves values behind on the Lua stack. Repeated failed lookups keep growing the stack, which can eventually overflow it and corrupts the state for later calls. Any path lookup should leave the stack exactly as it found it: on success, on failure, and when reading the final value throws.

Each path-based accessor follows the same shape. Something is pushed before ParsePath runs, which is why the success path ends with CLuaDLL.Pop(LuaState, 1). ParsePath then walks every key but the last, calling Enter and counting indent levels. Afterwards the accessor reads the final key, as an int index or a string name, calls Leave once per indent level, and pops that one slot. That cleanup only exists on the success path. When ParsePath returns false, every accessor returns straight away, so the slot pushed before ParsePath stays on the stack.

There is a second leak inside the walk itself. When Enter fails on an int key or a string key, the loop returns false with nothing undone. Since the caller's normal cleanup then expects one Leave per indent level plus one Pop, Enter probably leaves a value pushed even when it fails, for example the nil it found where a table should be. So the failing branch should call Leave before returning false. I still need to confirm in Enter exactly what it pushes on failure, and whether levels entered earlier in the same walk are unwound somewhere. The test below will show me quickly if anything still leaks.

I could pop the whole stack back to a saved top on every return. That would be blunt and would hide real imbalances. Instead I am keeping the existing pairing, where every Enter is matched by a Leave and every push by a Pop, and closing each gap where it happens. The early return after ParsePath gets its own Pop(LuaState, 1), and the failing Enter branch gets its Leave. This repeats across the whole family of accessors, including the sized string read that passes size (where -1 means no length limit). Every early return after ParsePath needs the same one-line Pop.

The other path is exceptions. The final Read, and the conversion behind it, could throw. The cleanup loop and the Pop run only after Read returns, so an exception would skip both, leaving the stack unbalanced and the enter depth wrong. In the accessors whose cleanup sits right after that Read call, I am wrapping the call in try/finally. The finally block runs the indent Leave loop and the Pop, and ret2 is returned after it. Behaviour on success stays the same: the same Read overload is chosen by Int32.TryParse, and the same value comes back. For the remaining accessors, where I am only fixing the early return after ParsePath, I still need to check whether their final read needs the same protection.

Edge cases I am weighing: a path that fails at the very first key, before any indent; a failure partway down a deeper path; numeric keys as well as names; and the write-enabled mode. In write-enabled mode the walk probably creates missing tables rather than failing, so these branches should not run there. I also need to make sure the new Pop on ParsePath failure does not double-pop. That would happen if ParsePath already cleaned up internally on some failure route, so I will check its other return paths.

The test should set m_bAllWrite to false and call GetValue("cfg.none.x", ref d) for a double repeatedly, twenty times is enough. It should assert that every call returns false and that LuaGetTop is 0 afterwards. Repeating the call matters, because a leak of one slot per call is easy to miss with a single check but obvious once it accumulates. Ideally a companion test would also cover a path that fails at its first segment and one that uses a numeric key.